There is no way to maintain the store's employee records (员工基本资料). Staff need a screen that lists the current store's employees, with the choice of showing only those still working or also those who have left. From it they should be able to open one employee, add one, change one and delete one. Each employee carries a performance group and a position, shown by name, plus contact details, entry and leaving dates, base salary and a clock-in password. A number and a name are required. An employee number must never be handed out twice, even after that employee is deleted.

This data-access class for base_yg has only older helpers, such as the one that loads a reader into a DataTable. Nothing reads or writes employee records as typed objects. The business layer for the new employee screen needs several operations against this table: a filtered list for the store, one record, an existence check on the number, and insert, update and delete. It also needs a service-item lookup from Base_Fw for a picker.

I'll put the column list and joins in one shared select string. That way the list and the single-record read return the same shape for EmployeeInfoDTO. Group and position come through LEFT JOINs to base_department and Base_Post, with the names wrapped in ISNULL(...,''). An employee whose BMID or PostID is empty, or points at a removed row, still appears, just with a blank name. The list filters on ufd and excludes RecordStatus 'Deleted'. The working-only choice is passed as a 0/1 parameter, so the SQL text stays fixed: `@showLeft=1 OR y.state=1`. Rows are ordered by ID.

Deletion marks RecordStatus 'Deleted' rather than removing the row. That is what makes "never reuse a number" workable. The existence check counts every row with that ID, deleted or not, so a new employee cannot take an old number. The reads and the update skip deleted rows. Because of that, an update against a deleted or unknown ID affects nothing and returns false, which the business layer turns into "员工不存在".

The insert sets RecordStatus to 'Normal' and takes the store from this class's Ufd property, probably supplied by BaseDAL for the logged-in store, rather than from the caller. The update does not touch ufd, so an edit cannot move an employee to another store. Permission columns are left out of the insert. They are probably filled by column defaults, which is what "权限为默认值" intends, though that still needs checking against the table definition. state defaults to 1 in the DTO. INDATE and OUTDATE are nullable, so empty dates are written as NULL.

The service-item lookup reads BM and MC from Base_Fw where DOWNFLAG = 0. It uses the code as the value and "code name" as the text, and orders by CONVERT(INT, BM). That ordering probably relies on BM being numeric; a non-numeric code would make the query fail, so the data needs a look. Besides this class, the IBase_YgDAL interface probably needs the new members. There is also a DAL for the groups and positions, the DTOs and enum, the business class, and the screen and its registration, which I still have to look over.

Tests should cover several behaviours. The list hides state 0 unless left employees are requested, and it always hides deleted rows and other stores' rows. Adding sets ufd and 'Normal', and a second add with a deleted employee's number is refused. Updating a deleted employee returns false. Deleting keeps the row but hides it. Group and position names come back empty, not null, when the reference is missing.